The UI drawing code has scattered temporaries that are used only once, plus names that mislead, such as a crest position called dragPos and an author stored in modFile. The aim is easier reading and maintenance. Rendering must stay exactly the same.

In this file, the bar-drawing routine stores `amount.ToString()` in a local `amtStr`. That local is read once, in the `DrawString` call right after it. It adds a line without adding meaning. Inlining the conversion into the `DrawString` argument keeps the font (din027), offset (32, -5), colour lerp toward black, left-center alignment and 0.9 scale identical. Since `ToString()` is called exactly once either way, the output cannot change.

This goes along with a wider tidy-up. The roster title block's `dragPos` becomes `titlePos`. The mod list's `modFile` holds an author, so it becomes `modAuthor`, and `modH` becomes `listTopLeft`. The popup's literal 275/300/550/600 become expressions of `WIDTH` and `HEIGHT`. I still need to check that `HEIGHT / 2` evaluates to the same value as the old literals before relying on it. There is no behaviour change to test, so a visual check of the bar, roster and popup screens is enough.